On Mono, staff-roll text typed into the edit box has its lines joined by Lf alone, not CrLf. So inserting a page break there does not absorb the line breaks around the page-break marker the way it does on Windows, and the text does not come out the same. Page breaks should behave identically whichever line ending the TextBox uses.

The code here takes the page-break marker ff, "【--改ページ--】", and replaces it with "<p>". It tries four forms in order: the marker with CrLf on both sides, then with CrLf before it, then with CrLf after it, then the bare marker. That way the surrounding line breaks become part of the <p> and do not remain as extra <br>. Every pattern is spelled with ControlChars.CrLf. On Mono the TextBox joins lines with Lf only, so none of the CrLf forms match. Only the bare marker gets replaced, and the stray Lfs survive around the <p>.

I would rather not double every Replace with Lf variants. Instead I normalize first: collapse CrLf to Lf, then expand every Lf to CrLf. That handles mixed input, and it doesn't double an existing CrLf. A lone Cr is left alone, which I think is fine. I still need to check whether ReplaceFrom, which turns the <p> back, should produce CrLf or the platform's ending. The preview test should type the lines with vbLf, insert a page break before "おわり", and check the result matches the CrLf case.